Across the launcher screens, every access to a shared manager is written as SingletonBehaviour<X>.Instance. This is noisy, repeats the type name, and hides which class is being used. Call sites should read as the manager's own class followed by .Instance, for example AppScreenController.Instance, with no change in behaviour.

Right now the login screen reaches its collaborators through the generic base. SingletonBehaviour<FirebaseAuthManager>.Instance handles sign-in and the OnCurrentUserVerified subscription, and SingletonBehaviour<AppScreenController>.Instance switches to the Register, ResetPassword and Landing screens. This works because each manager probably derives from SingletonBehaviour<T>, which exposes a static Instance. In C# that static member can also be reached through the derived type, so FirebaseAuthManager.Instance should resolve to the same property with the same type. The longer form adds nothing. I would rather shorten the call sites than add a per-manager static wrapper, since the base already provides the member.

The same pattern appears in the register, reset-password, verification, downloading, installing, exception and startup code, and in the sign-out button. I am rewriting all of those for consistency, and the other affected files still need a look. One thing to confirm is that every manager used this way really inherits SingletonBehaviour<T> with itself as T. Otherwise the shorter form will not compile, or will return the wrong instance. No logic changes, so compiling the project and clicking through the screen transitions is enough to check it.